The account lookup filter in this Anagrafiche form still refers to NaturaConto.ContoEconomico, which no longer matches the current NaturaConto member names. Update it so the lookup again offers only economic-nature accounts, whether or not date-validity management is on.

The browser filter on STDPianoDeiConti has two branches, and both filter on Natura. In the first, it forces the where pattern "(DataFineValidita OR FineValiditaNulla) AND Natura". That keeps accounts whose FineValidita is later than UserContext.Current.DataApplicazione or is null. In the else branch it only adds the Natura filter. Both branches compare Natura with (object)NaturaConto.ContoEconomico. That name is probably stale. Code elsewhere in the project, such as the mastro check in Tabelle, already compares Natura with NaturaConto.Economico, so the member I want is Economico.

I will switch both branches to Economico. I will not add an alias or a compatibility member to the enum, because the other lookups are being moved to the current member names too. The parameter name "Natura" has to stay as it is, since the forced pattern refers to it by name. The DataType.Integer typing and the object cast also stay. I still need to search the project for any other use of ContoEconomico. A test should check that the lookup returns only economic accounts in both modes, and that the value passed equals the integer value of NaturaConto.Economico.